A menu item saved from its own window without a unit cannot be ordered properly. On an open check, pressing + on its line should work like any other item: pressing once should make two of it, and the check's total should follow. Items without a unit should behave like ordinary items.

Today the order line's QuantityType simply returns MenuItem?.QuantityType. For an item saved without a unit, that is null. The MenuItem setter's comment says the starting quantity falls back to 1 when there is no quantity type. The + command probably depends on the quantity type too, and with nothing there it likely does nothing or steps wrongly. The fix I want is for a unitless item to use the catalog's default unit, OrderService.Catalog.DefaultQuantityType, as the fallback inside the QuantityType getter. That way every consumer of the property, including the starting quantity and the plus and minus logic, sees the same unit. Adding null checks at each place that uses it would be more scattered and easy to get out of step. I also need to update the setter's comment, because the fallback is now the catalog's default and not a literal 1.

For the test, I create a new menu item through the configuration window, with name "Mercimek", price 40 and category "01", and leave the unit empty. I then add it to a table on the already open check page. The test should confirm that the line quantity reaches 2 and that the order total becomes 80. That proves the item is both priced and stepped correctly.